The serial monitor labels each logged line as either a problem or a normal message. This should match the severity categories used across the rest of the application, so that monitor entries are classified as errors or informational messages. That keeps styling and filtering consistent for users.

Right now `SerialIo.Log` chooses the slave or master message collection on the UI thread. It wraps the text in a `MonitorMessageFormatter` tagged with `MessageType.Problem` when `problem` is true and `MessageType.Normal` otherwise. It then trims the list to 500 entries by dropping the oldest. The message type enum on `MonitorMessagesManagerMasterPage` is being reshaped around severity names, so `Problem` and `Normal` turn into `Error` and `Info`. This call site has to follow that rename. I keep the mapping the same: the problem flag gives Error and the default gives Info.

The `Log` signature, the collection choice and the 500-entry cap stay as they are. I still need to look at other uses of `MessageType` probably elsewhere. Converters or styles keyed on the old names, and the slave page if it refers to the master enum, likely need the same update. A test should check that `Log(slave, text, true)` adds an Error entry, that the default adds an Info entry, and that trimming still caps each list at 500.